The method that writes an activity entry to the CRM timeline log has parameter names such as masterName, actionTypeName and crmLogDescription that do not say what activity callers pass in. Readers cannot tell which value fills which column. The names should describe the activity data, with no change in what gets stored.

OnSavecrmactivityLog builds a Crmtimelinelog from nine arguments and calls Create. The activity callers probably pass an executive id, an activity id, an activity type, a summary, the activity's record number and remarks. Today those land in parameters named for generic master, sub-master and action fields, so every call site reads wrong. I'll rename the parameters to executiveId, activityId, activityType, summary, activityRecNo and remarks. Each one keeps its position, and the five other than executiveId keep mapping to the same column: Submastername, Actiontype, Actiontypename, Creationrecno and Description. So stored rows stay the same.

The second parameter still does not reach the entity, because Mastername is set to null. Whether that is correct still needs a look. A rename only breaks callers that use named arguments, so I'll search for any call that uses the old names. A test should save one entry with distinct values and check that each lands in the same column as before, and that Mastername stays null.